The selection coordinator, like a few other files, carries explicit casts that add nothing: the values already have the target type. They clutter the code and trigger redundant-cast hints. I want them gone, with behaviour left exactly as it is.

In the document-change handler, docSerial is built by casting `e.Document?.RuntimeSerialNumber ?? 0` to uint. That only makes sense if the serial number is some other type. I expect it is already unsigned, so the cast probably changes nothing, but I still need to check the declared type of RuntimeSerialNumber. If it really were a different type, docSerial's type would change, and so would the `documentId` that goes into the anonymous UI message. Inside the geometry-collection lambda, `dup` comes from `obj.Geometry.Duplicate()`, which should already be a GeometryBase. That makes the `(GeometryBase)` cast redundant. The other branch keeps its explicit `((GeometryBase, Guid))default`, so the conditional still has a clear tuple type.

I am removing the casts rather than suppressing the hints, because suppressing would leave the noise in place. The same cleanup applies in the sibling files: a null argument, the Surface fallback, the InvokeOnUiThread lambda, and FindId. A build with no new errors or warnings, plus the existing selection tests, should confirm that nothing changes.